When a user deletes the perspective they are viewing, the page rendered for that same request loses its template partway through and cannot render it. The deleted perspective should keep showing until the request ends, so deleting does not break the response.

Right now this page class relies on the inherited CurrentTemplate, which probably looks the template up fresh on every call. Once the user deletes the perspective during a postback, later reads in the same request come back null, and rendering that still expects the shown template fails or shows nothing. The page sets Presenter.TemplateId, so the id of the perspective being shown is known. I will hide the base property with a new CurrentTemplate. It remembers the last non-null template it saw and falls back to that only when the base returns null and the remembered template's ID still matches Presenter.TemplateId.

The id check matters. If the page has moved to another perspective, a stale template must not come back. Before the template is ever read, the fallback is null, just as now. Because the remembered value lives in an instance field, it lasts only for the request.

Callers that reach the base property through a base-typed reference still get the old behaviour, so those need a look. A test should post a delete of the user's perspective and check that the response still renders.